In the second minigame, the dialog asking whether to skip the game and the dialog asking whether to use the game item behave like ordinary confirmation dialogs. These two prompts need different handling from the rest. They should be marked as game-related so the dialog system can treat them accordingly.

Inside `gamestart`, the clone's "title/Button1" listener calls `showchoose` with the `ui_askskipgame` text and the `showgame2skip`/`disgame2skip` callbacks. The item button first checks `strtonum(sf["item3_2"]) <= 0`. If that is true it shows the `alert_nogame2item` alert. Otherwise it calls `showchoose` with `ui_game2_useitem` and `showgame2useitem`/`disgame2useitem`. Today neither call tells `showchoose` that it is coming from inside a minigame, so the dialog cannot tell these apart from any other prompt.

I plan to pass a trailing boolean `true` at these two call sites. The alternative is to branch inside `showchoose` on the callback names, and I'd rather not do that because it couples the dialog to string names. `showchoose` itself has to accept the new parameter, probably with a default of false, so that every other caller stays unchanged. I still need to check how it uses the flag. The alert path for zero items is left as it is. A test should confirm that both minigame prompts carry the flag, and that all other `showchoose` dialogs behave exactly as before.